When one server object reads person data by AIFO more than once, a call that stores nothing can hand back persons left over from an earlier call. This happens when the application status is not OK. Callers then take another person's record for the current lookup. Every call should return only what that call stored, and an empty data set when it stored nothing. This applies to both versions of the AIFO read.

Both AIFO read methods, the one using E162 and the one using E173, return the instance field m_oSzrAiscDataSet. The commit step fills that field only when AiscAplikacniStatus reports VysledekKodType.OK. In every other case the method returns the field unchanged. That means whatever an earlier call on the same object stored, or the empty data set created with the instance. The existing comments already admit that the returned set may not come from this call. The cause is plain: the field is never reset between calls. My fix is to assign a new GSzrAiscDataSet at the start of each method, just before AiscCtiAifoIszr or AiscCtiAifo2Iszr runs. Clearing the returned value only on failure paths would be more fragile, because there are several ways out of the method: missing OdpovedInfo, a null AiscOdpoved, and a non-OK status. Resetting up front covers all of them, and the successful commit still fills the fresh set.

The comments that describe the old leftover behaviour need to say "empty" instead. The search-by-details methods, E163 and E174, have the same flaw and get the same reset. A test should call a read that succeeds and then one that fails on the same server, and assert that the second result has zero Szrlisc rows. It should also go the other way, since the two versions share one field.